When the wood coffin enters its destroy state and the crash effect cannot be created, the code throws a null reference while reading the effect's particle systems. This breaks the destroy flow. The coffin should still be destroyed normally when the effect is missing.

Right now the destroy state creates the crash effect through the effect manager using `_CrashEffectFullPathKey`. It then calls `GetComponentsInChildren<ParticleSystem>()` on `_destroyEffect` right away. It loops over the result, raising `_lifeTime` to the longest `startLifetime`, which sets how long the object waits before removal. If `CreateEffect` returns null, for example because the asset cannot be loaded or the key is wrong, that call dereferences null and the state never finishes. I'm only inferring that `CreateEffect` can return null. The crash itself is the point I'm fixing.

The smallest fix is to treat a missing effect as having no particles. I check `_destroyEffect` against null and fall back to an empty `ParticleSystem` array. The loop then runs zero times and `_lifeTime` keeps whatever value it already had. I prefer this over an early return because the rest of the destroy logic keeps running. Other uses of `_destroyEffect` later in the class still need a look for the same null case. A test should create the destroy state with a null effect and check that there is no exception and that `_lifeTime` is unchanged.